The Pickup script passes a bare -1 to GetNearestSquadMember to mean "no actor to exclude", while the squad, pool and weapon classes that use the same sentinel are moving to a shared named value. Pickup should use that shared invalid-id value too. The misspelled local studCoundtToPlay should become a name that says it holds a sound. Behaviour must not change.

Right now Pickup copies transform.position into _dummyVector and calls SquadPlayer._pInstance.GetNearestSquadMember(ref _dummyVector, -1). The -1 is the same "no actor" sentinel that SquadMember, SquadTarget, CharacterPool and AmmoPool use for reset and in-use checks. Those classes now reset to or compare against GlobalDefines.GameDefines._cInvalidId. If Pickup keeps a literal, it could quietly drift from them should the sentinel ever change. So I pass the shared constant. I am assuming _cInvalidId equals -1, which the AmmoPool comment about "owner id -1" suggests, but I still need to check its definition. I also need to check that GetNearestSquadMember treats that argument as an id to exclude, not as an index.

The sound code picks one of _stud1Sound, _stud2Sound or _stud3Sound via Random.Range(1,4). Its local is named studCoundtToPlay, which reads like a count. Renaming it to studSoundToPlay only touches the declaration, the three case assignments and the PlayOneShot3DSound call. Nothing here needs a new test. The existing behaviour to keep is that pickups still find the nearest squad member and still play one of the three sounds.